In NeedController, the two animation curves that drive a flying need icon are named confusingly. `mCurve` is only the horizontal sway curve, and `mYCurve` is the vertical easing curve. The `m` prefix reads like a member field, but both are locals. Rename them so each name says which axis it controls and the tween is easier to maintain. Behaviour must not change.

The code copies the icon and tweens the copy from `sp` toward `mIcon`. Before that, it picks one curve from `NeedManager.inst.mCurves` using `DRANORIX.Utils.RndRange(0, 2)` and stores it in `mCurve`. It stores `NeedManager.inst.yCurve` in `mYCurve`. In the tween update, y is a lerp from `sp.y` to the target's y, eased by `mYCurve`. x is a linear lerp from `fromX` to `toX` plus `mCurve.Evaluate(value) * xMult` as a sideways offset. The problem is only the names. `mCurve` says nothing about the x axis, and the `m` prefix makes both look like fields, which sits badly next to the real field `mIcon`.

I'll rename the locals to `xCurve` and `yCurve` to match their roles and the existing `yCurve` on NeedManager. Only the two declarations and the two lines in the update lambda use them, so nothing else in the file needs to change. The lambda captures locals, so I should check that no outer field or parameter is already called `xCurve` or `yCurve` and would be shadowed. No new test is needed because the motion stays identical; a compile check is enough.